Several method names in the registry helper class are misspelled or misleading. The three `GetLocalManchine…` methods have "Machine" misspelled. `DeleteSubKeyByName` and `DeleteSubKeyByValue` delete registry values, not subkeys. The first one even needs a doc comment to warn readers of this. Similar typos appear across the forms, such as `SetEhternet`, `ObjRegCotrol` and region titles like "Initailize" and "TreeVactiew".

Please rename these so each name is spelled correctly and says what it actually touches. Behaviour must stay exactly the same, and every caller and test must keep compiling and passing.

The registry class has five public methods that need renaming. `GetLocalManchineSubRegKeys` returns null when the key cannot be opened writable and an empty array when the key has no subkeys, and callers depend on that difference. `GetLocalManchineValueNames` and `GetLocalManchineRegValues` read value names and the values whose data matches a device name. `DeleteSubKeyByName` calls `DeleteValue`, and its summary has to spell out "deletes a value, not a subkey". `DeleteSubKeyByValue` removes every value whose data equals the given string and skips the unnamed default. The names claim subkeys, but these methods never touch subkeys. That is a real trap, because another method in this class deletes actual subkeys.

I'll rename them to `GetLocalMachineSubRegKeys`, `GetLocalMachineValueNames`, `GetLocalMachineRegValues`, `DeleteValueByName` and `DeleteValueByData`. `DeleteValueByName` gets its parameter renamed to `RegValueName` as well. Once the name is honest, the "not a subkey" disclaimer in the doc comment is redundant, so I'll trim it and keep only the note that a missing value throws and returns false. I'm keeping the methods and not adding wrapper aliases under the old names. This is an internal WinForms tool, the callers are all inside the solution, and obsolete shims would just keep the typos alive.

All the bodies stay exactly as they are, including the null-versus-empty contract and the try/catch returns. Every call site has to move with the rename: the device add and delete logic, the LDN listing in the main form, the printer-list setup in the device forms, and the tests that assert on `GetLocalManchineSubRegKeys` output. While I'm in those forms I'll fix the neighbouring typos too: `SetEhternet` becomes `SetEthernet` in both setting forms, `ObjRegCotrol` becomes `ObjRegControl`, and the region labels get corrected.

In the main form, the handler `tsBtnDeviceSetting_Click` becomes `tsmDeviceSetting_Click`, since it is a context-menu item. That means the designer's event wiring probably needs updating, or the build will break. I'll check that. No new test is needed. The existing tests should pass unchanged apart from the renamed calls, and they still pin the null result for a missing class key and the exact subkey list for an existing one.